The PSM750 form's calibration and serial-number controls have no test coverage. We need a test that exercises the whole path on a simulated instrument. Entering the password should unlock the calibration group. Zeroing the AD should write the expected register. A serial number should be written and then read back. While offline, pressing zero AD should send nothing. Without this, regressions in commissioning steps go unnoticed.

The existing PSM750 tests open a file on a simulated instrument, drive the form through helpers like Click, Online and RunQueue, and then check the simulated registers through Regs. Nothing yet covers the password, AD-zero or serial-number buttons. Those are probably hand-used commissioning actions that rely on the async command queue gAsyncCmmdSend. I want one fact that walks the full user flow. It starts offline, where clicking cmdSendZeroAD must leave the queue length unchanged. I measure that with UBound, treating a Nothing array as -1 so an uninitialised queue doesn't throw. After Online with download, gbCalibracao should be hidden until cmdConfSenha sends the password.

The online checks are these. The password 1234 lands in register 28 and the group becomes visible. Zero AD writes 1500 to register 29, which is probably the simulator's current AD reading; that still needs a look. The serial 777 lands at &H56CE. Reading it back after clearing nUDSerial restores 777. I re-fetch frmPSM750 after Online in case the form instance is recreated. If the simulator doesn't yet answer these registers, it may need adjusting alongside the test.